The transient time-step count sometimes comes out one short. When the stop minus start time is an exact multiple of the step size (for example, a step of 0.1 s over 1 s), Single rounding can make the ratio fall just under the whole number, and the final step is lost. Such cases should count every step. Ratios that are truly fractional should behave as they do now.

Today both the Transient Control form's OK handler and SolveTransient compute TotalTimeSteps as NearLong((stop − start) / step, False). The False argument probably makes NearLong drop the fraction instead of rounding. That is right for a step that does not divide the interval evenly. But the times are Singles, so a ratio that should be exactly 10 can come out as 9.99999 and be cut to 9. The run then ends one step before the stop time the user entered.

I don't want to always round, because a truly fractional ratio like 3.6 would then become 4 and go past the stop time. A hand-picked epsilon would be arbitrary. Instead I store the ratio in a Double named Steps and pass NearRealNumbers(Steps, Math.Round(Steps)) as NearLong's flag. Rounding then happens only when the ratio is already within tolerance of a whole number. I assume NearRealNumbers uses the project's usual tolerance, but that still needs a check. The same logic must go into both places so the form and the solver agree on the count. A test should check that start 0, stop 1, step 0.1 gives 10 steps. It should also check that a ratio like 1 / 0.3 still gives 3, and that exact integer ratios are unchanged.